The import tests are inconsistent and fragile. Some of them wrap their body in a Bosnian culture switch while others in the same class do not, so whether dates read as dd.MM.yyyy depends on which test runs rather than on one shared setup. The helper servers and openssl are started with their output captured into pipes that nothing reads, which can stall a chatty child process during a long test. I want every test to run under the same regional settings, and helper programs to run without output piling up unread. Failures should still name the program that did not answer.

Right now a private helper, Bosnian, saves the UI thread's CurrentCulture, sets it to bs-Latn-BA, runs the body and restores the old culture. Only some tests use it: the bank statement test, the old program import, the two web export tests and the theory on the partner's entity. The goods import tests, the ERKOS rules test and the FTP/web test run without it, yet they also compare dates such as "12.03." & Godina and text such as "Izlazi od 01.03 do 31.03". So the culture a test sees depends on whether someone remembered to wrap it. I want the culture to be a property of the test run, not of each test, so I am dropping the helper here. Its comment says the program's own start sets these regional settings, which fits it belonging in one shared place. Probably that is Ui.Run or the shared test setup, but I still need to confirm that one of them sets bs-Latn-BA before any form is created. If neither does, these tests lose their culture and I have to add it there.

The second issue is in Serve and in the openssl call. Serve starts the process with both standard output and standard error redirected, then only reads StandardError after killing the process, when the port never answers. During a normal run nothing drains those pipes. pyftpdlib logs each connection and command, so across a test with several transfers its output can fill the pipe buffer. The child then blocks on a write and stops serving, and the test hangs or fails for no clear reason. The openssl call redirects standard error and then calls WaitForExit without reading it, which carries the same risk. The simplest fix is to stop redirecting. The children then write to the test runner's console, which is harmless and even useful when diagnosing.

I also considered keeping the redirection and draining it asynchronously with BeginOutputReadLine and BeginErrorReadLine. That would let the failure message carry the child's stderr. But it adds event handlers and buffering for a message that only matters when a server fails to start, and the output already shows up on the console without redirection. So after Kill, the exception just names the file and arguments and says the program does not answer. That still tells me which helper failed and with what command line.

One edge case is that reading StandardError after Kill when stderr was never redirected would throw an InvalidOperationException. That would hide the real failure, so the message must not touch the stream. Another is that removing the wrapper changes the nesting of the lambdas. Each Ui.Run now takes a plain Sub, or AddressOf BankStatement for the first test, and the closing End Sub)) becomes End Sub). In the entity theory I have to be careful not to leave a dangling parenthesis. Indentation of the wrapped bodies and of the GoodsImport argument continuation lines can be realigned at the same time, and a blank line between the tests that lack one makes the class easier to read.

The tests themselves do not change behaviour. The dated assertions, such as the "Izlazi od 01.03 do 31.03" prefix, already pin down the regional date format. If the shared setup did not apply the culture, those assertions would fail and show it.

To verify, I would run the whole class, especially the tests that never had the wrapper, alongside those that did. They should all pass under the shared culture. The FTP and TLS test should finish without stalling while pyftpdlib and socat log freely to the console.